The options window does not restore the mail duplicate settings. Whether mail is checked, and which mail fields are compared (sender, recipient, subject, sent time, body), resets every time the window opens, even though the other item types come back as saved. It also does not compile against the license-status enum, whose "not registered" member has a different name. The saved mail choices should come back when the window opens, and the startup license check should build and work again.

The method that loads options sets each appointment, contact and task checkbox from ProgramOptions.GetBoolProperty with a default of false. It never touches the mail checkboxes cbMail, cbFrom, cbTo, cbMailSubject, cbSentOn and cbBody, so they always open in whatever state the designer gave them. I will add the same kind of reads with the same false default, using the keys "Mail", "MailFrom", "MailTo", "MailSubject", "MailSentOn" and "MailBody". Those are the names the duplicate-removal tests set, so the window and the removal logic read the same keys. The save path probably needs a look too, to make sure it writes those same keys, or a round trip will still lose the values.

Separately, the startup code compares KeyManager.AppKeyManager.status with LicenseStatus.NotRegistered. The enum member is Not_registered, which the new tests also use. I will only rename the reference and leave the flow alone: if the status is not registered, the RegistrationForm opens, and the controls are applied again afterwards. A test should save AppAll and Mail as true, then open the OptionsForm. It should check that both boxes come back checked, that only RegistrationForm pops up, and that appAll and btDedupe stay disabled for an unregistered user.